Entities in the model throw a NullReferenceException from GetHashCode when their string key (IdClasificacionCliente and similar Id fields) is still null. This happens, for example, with a new entity put into a hash set or dictionary before its key is assigned. Hashing should never throw. A null key should hash the same way an empty string does.

Right now GetHashCode calls IdClasificacionCliente.GetHashCode() directly, so any instance with a null key throws before it even reaches the description. The description is already made null-tolerant by prefixing string.Empty to ClasificacionCliente. The same unguarded pattern shows up in many sibling entities: IdRepresentante, IdPais, IdRegion, IdIncoterm, and in the Campo/IdIdioma/IdSysKey fields of the localized text entity. All of them should get the same fix.

I'll substitute string.Empty when the key is null, using a plain conditional that matches the null checks these classes already use. The resulting hash stays identical for non-null keys, so existing hashed collections behave the same. One side effect is that null and empty keys now collide. That is only a hash collision, and equality checks still tell them apart. I'll also update the comments so they no longer say the method throws. A test should hash an entity with a null key without an exception and confirm it equals the hash for an empty key with the same description.